The wafer calibration view models still import the old ZalmeFen namespaces, for example ZalmeFen.Controls.UIControl and ZalmeFen.ManagerService. The shared UI controls and manager services now live under MwFramework, and references to the old names no longer match. Each file also carries a pile of leftover usings it never touches, which makes it hard to tell what a file really depends on. Every file in the calibration module should point at MwFramework, keep only the imports it actually needs, and keep resolving SemiTermDef unambiguously to the DefaultConfig definition.

Right now this view model opens ZalmeFen.Controls.UIControl, its ViewModel sub-namespace and ZalmeFen.ManagerService. It also spells the light type out in full as ZalmeFen.Controls.UIControl.MwLight when it takes item.Lights from the HardwareDevice it finds by camera name. Those are the framework's old names, and the same types are now reached through MwFramework. So I switch the three usings and the fully qualified MwLight reference to MwFramework. The light-saving loop over _lowAngleCalibrationSetting.LightValueList keeps its logic; only the declared element type of mwLightList changes.

While I'm in the header I'm also dropping usings that look dead to me: ZalmeFen.Device.Camera, ZallavoFramework.Core.MachineSetting, Spreadsheets, Auth, ATFComponent and Journaling, ZalmeFen.Controls.ControlCanvas.DrawingControl, and WaferCalibration.Model. I'll let the compiler confirm none of them is needed rather than trust my reading. WaferCalibration.View stays, only moved lower in the list. I'm not relying on ordering for lookup.

Opening several MwFramework namespaces next to DefaultConfig may make an unqualified SemiTermDef ambiguous, because MwFramework probably has a type with the same name. Qualifying every use would be noisy and brittle, so I add a using alias that binds SemiTermDef to Zallavo.SemiFramework.DefaultConfig.SemiTermDef, as the sibling view models do. The same migration has to happen across the rest of the module: WaferTeachOperationViewModel's base class becomes MwFramework's BaseViewModel, and the strategy classes and other view models get the same using swaps. Files I'm not touching here still need a check for leftover ZalmeFen references. The build is the main test: no unresolved or ambiguous names. Beyond that, a quick run of the light-saving path should show that the lights are still read from the camera's hardware device and written back correctly.